When the dashboard's "seven days earlier" date crosses back into February of a leap year, it comes out a day off. For example, 2024-3-5 yields 2024-2-26 instead of 2024-2-27, so filters built on that date cover the wrong week. The lookback should respect each month's real length, leap years included. The invoice-detail button also has to keep opening the correct detail dialog.

fechaanterior subtracts seven from the day. When the result nd is not positive, it steps back one month and adds the length of that month to nd. In the branch that stays within the same year, that length comes from mes(nm). The documented example, 2024-3-5 becoming 2024-2-26 through -2 + 28, shows that February is taken as 28 days, so in leap years the result lands one day early. I'm replacing that lookup with DateTime.DaysInMonth(anio, nm), which already knows about leap years, rather than patching mes with my own leap-year rule. I'm passing anio because it is the year of the month being stepped into in that branch. The January branch wraps to month 0 and December, which has a fixed length, so it isn't affected. The doc comment needs its example corrected to 2024-2-27. I still need to check what nm holds when DaysInMonth is called, since it throws for a month outside 1–12, and whether other callers of mes depend on the 28-day assumption. Tests should cover 2024-3-5 → 2024-2-27, 2023-3-5 → 2023-2-26, and 2024-1-3 → 2023-12-27.

Separately, DetalleFactura now has to be written with its Informes qualifier here, as in the Cierre code. That is probably because the bare name is now ambiguous or has moved into Informes. Its idfactura field and the "RootDialog" host stay the same.